Z stage position states report the wrong flags. A stage moving forwards is reported in the first flag, which consumers read as locked, and a genuinely locked stage is never reported as locked. Locked and moving should reflect the stage's actual action state, so the UI shows the Z stage correctly.

Right now, building the ZStagePositionState sets a local `forward` to true only for ActionState.Forwards. It also sets `reverse` to true for Forwards or Backwards. The two are passed as the second and third constructor arguments. Judging by how the state is consumed, with IsLocked and IsMoving, those slots are probably the locked and moving flags. So the names and the conditions are both off. Forwards motion shows up as "locked", and ActionState.Locked never sets anything. The second flag already means "moving", only under a misleading name. The fix is to derive `locked` from ActionState.Locked and `moving` from Forwards or Backwards, not merely to rename the variables. That keeps the Z stage consistent with how the XY stage should report.

The XY stage position has the identical mistake and needs the same correction. I should also check whether other action states, such as Reverse, ought to count as moving. A test should drive a continuous move and assert IsMoving. It should then stop and assert that IsMoving is false. Finally it should set ActionState.Locked and assert IsLocked.